Switching animations on and off in Animation > Select does nothing. When I untick an animation in the list, or use the button that turns them all off, every configured animation keeps running on each tick. When the form reopens, the checkboxes also don't reliably show which animations are on. I want each animation's on/off state to be stored where the rest of the program keeps that animation's settings. Animations that are switched off should be skipped while the animation timer runs, and the list should show the real state. Without this, there is no way to run only a subset of animations.

The selection form treats animations_felder as row = animation, column = field. Every handler reads and writes the flag as animations_felder(i, 11): the "all on" button, the "all off" button, neu_listview when it sets the checkboxes, and the two loops that copy the checkbox state back. The timer in Form1 uses the opposite layout. It reads per-animation settings as animations_felder(field, feldnummer), for example field 15 as the start delay. So the form writes into field i of animation 11, not field 11 of animation i. That probably means it overwrites another animation's settings, or touches a slot nothing uses. On top of that, Timer5_Tick_1 never looks at a flag at all, so nothing could be switched off even if the index were right.

I could transpose the timer's access instead, but the field-first order is the convention the timer's existing reads already follow. The smaller and consistent fix is to swap the indices everywhere in this form to animations_felder(11, i) and fix the class summary to match. In the timer, I'll skip an animation when Val of field 11 is exactly -1. Only -1 means off, so animations whose flag was never set keep running, which preserves today's behaviour for untouched data.

The ListView rows map to animations 1 through anzahl_animationen by position (i + 1 in neu_listview, the counter j in the write-back loops), and index 0 stays unused. A test should switch one animation off and check three things: the timer leaves it alone, the other animations keep stepping, and no other animation's fields change. It should also check that reopening the form shows the same checkbox state.